The control panel's host status values use their own names (such as Waiting or WrongPassword), while the settings code uses different ones (such as DONT_KNOW). The panel should use one shared set of status names, so statuses map directly between panel and settings without a translation layer. What each status shows must not change.

The colour converter switches on HostStatus. Ok and NotSetForRemoteControl give green, WrongPassword gives orange, Waiting gives black, and UnexpectedError, NoConnection and anything unlisted give red. The text converter and the code that sets statuses from caught exceptions use the same names. The settings side has its own HostStatus with DONT_KNOW, and the hosts are written there with that value. Keeping two vocabularies means one of them will drift. So I am moving the panel onto the shared names: ConnectionRefused, ParseError, PasswordError and Unknown, and I am replacing DONT_KNOW with Unknown where the host list is saved.

This is a rename only. Every case keeps the brush and text it has today. ConnectionRefused is still green and reads "Ok", which looks odd for a refused connection. It deserves a separate look, but changing it is not part of this work. I need to update the doc comments in both converters. I also need to check every other use of the old names, probably including XAML bindings and the service side. A test should pin each enum value to its brush and its string, plus the default branch returning red and "No connection".